When a breadcrumb control is already on screen and its DataSource is assigned, the new trail is not drawn right away. It only appears after something else makes it repaint. Assigning a trail to a visible breadcrumb should draw it at once, so users see the current path without a delay.

In the Renraro.Win breadcrumb, setting the data source runs layoutInternalRepresentation, buildCrumbTiles and layoutCrumbTiles, and nothing after that asks for a repaint. The tiles are positioned correctly, but the pixels stay stale until some unrelated invalidation comes along. My fix is to call Refresh at the end of that routine so the control redraws synchronously. I prefer that to Invalidate, which would only queue a paint. Refresh fits because callers probably expect the trail to be visible as soon as the assignment returns. I still need to check that nothing calls this path in a tight loop where repeated synchronous repaints would hurt.

The current test sets DataSource before the form is shown, so the first paint hides the bug. I'll reorder it: show the form, pump events, hook BackgroundPane.Paint, then assign DataSource, pump again and assert that a paint happened. The existing check that clicking the root crumb raises CrumbClick stays, and the test gets a name that covers both.